When two players join a session, neither game learns the other player's nickname as the relay assigned it. The lobby widget lists the players, but the in-game nickname for each player slot is never set. Each game should show every player's nickname exactly as the relay names it, so players can identify each other in game.

Today the session-screens test joins two players and waits for each lobby widget to add the other player, "Player 2" on A and "Player 1" on B. It then checks the connected count and moves on to the ping indicator. Nothing in it checks that the relay's player names reach the game's native nickname slots. The lobby path and the in-game nickname are separate, so a working lobby says nothing about the game's own player naming. I need the mod to call the game's SetPlayerNickname for each player id, with the name the relay sent.

For the test, I add to the existing join flow rather than write a new scenario, since the names are already in hand after the RunUntil. The assertions should name the exact id-to-name pairing. On B's log I expect "SetPlayerNickname(1, Player 1)", and on A's log "SetPlayerNickname(2, Player 2)". That pins the slot numbering as well as the text, so a mix-up of ids or names fails. The wiring itself still needs a look where the mod handles relay player announcements.